This file imports namespaces it never uses, among them RuleSet.Service, RuleSet.Service.Mapping, Framework.Utility, the V1 CommonService and LogicEngine.RulesGenerator. They make its real dependencies hard to see and couple it to projects it does not need. The imports should list only what the code actually references, and behaviour should not change.

The file pulls in five namespaces whose types it probably never uses: TALLENEX.GalveVo.Framework.RuleSet.Service, TALLENEX.GalveVo.Framework.Utility, TALLENEX.GalveVo.Service.Common.Service.CommonService.V1, LogicEngine.RulesGenerator and TALLENEX.GalveVo.Framework.RuleSet.Service.Mapping. It keeps the ones it does need, such as RuleSet, Mapping.LogicRules, the Metadata repository and service, Tagging and System.Data.SqlClient. A neighbouring LogicRules file is getting the same tidy-up, with its unused Metadata.Service and Mapping contract imports going. I'm only removing those five usings and leaving every other line alone, which is the smallest and safest way to do this.

Before deleting each one, I check for extension methods and for names that only resolve through that namespace, because those won't show up in a plain search for the type name. The same goes for a type name that exists in two imported namespaces, since removing one namespace can change which type the name binds to. The build is the test here. It has to compile cleanly with no new ambiguity, and the existing tests must still pass unchanged. If nothing else in the project uses LogicEngine.RulesGenerator or the V1 CommonService, the project references to them may be removable too, but I'll check that separately.